Key remapping only works on one device. When a user assigns a macro, an app launch, a text macro or a disable to a key, the setting is sent to the filter driver by key code alone. The driver cannot tell which keyboard or device the key belongs to. Launch actions also send the event id as a single byte, so ids above 255 are cut short. Each key action should reach the driver tagged with its device and carry the full event id, so that per-device remaps behave correctly.

Right now every setter in this class (SetMacroKey, SetLaunchApp, SetTextMacro, SetKeyDisable) calls FilterDriver.SetKey with only key.KeyCode and a payload built by Action. KeyInfo already carries a Device, but it is dropped on the way to the driver, so two devices sharing a key code overwrite each other's action. I'm passing the device as the first argument, cast to int. That means FilterDriver.SetKey's signature has to change too, and every other caller of it needs a look. The other option is to pack the device into the payload bytes. I prefer the explicit argument because it keeps the payload format tied to the action type and leaves Action and Events untouched.

The launch payload has a second problem. It writes (byte)key.AppEventId, which silently truncates any id above 255. I'm widening it to two bytes, high byte first, to match the 2-byte fields the macro events already use. The doc comment should say so. The driver-side parser has to agree on the big-endian order, so I still need to check that before relying on it.

Text macros keep the 0xFF separators between the start events, the send events and the Unicode text. Only the device routing changes there. Disable still sends an empty payload.

A test should pin down three things. SetKey receives the right device value for each action type. A launch with an event id of 256 or more produces its high byte followed by its low byte, then the UTF-16 path. A null AppPath or TextContent still yields an empty string body.